The epilogue selection routine in EventManager tracks which of the three custom epilogue slots (Custom1, Custom2, Custom3) it has filled using flags named lAtLeast1, lAtLeast2 and lAtLeast3. Those names suggest a count threshold ("at least one chosen") rather than "this particular slot is filled", which makes a long, repetitive cascade of priority passes hard to read and easy to misedit. Please make the slot-tracking flags say what they mean, so each pass plainly reads as filling specific PlayerPrefs slots. Selection behavior must stay exactly the same.

The routine runs a series of near-identical passes over candidate epilogue index lists: iPRIORITY1 through iPRIORITY4, then iPRIORITY1_FILLER, iMINORNPC, iPRIORITY2_FILLER and iPRIORITY3_FILLER. Each pass loops while lSafeLoopCount is under 10, the list is non-null and non-empty, and at least one slot is still open. It picks a random index with UnityEngine.Random.Range and writes the event name, minus its first six characters, into the first open PlayerPrefs key among "Custom1", "Custom2" and "Custom3". After each pass there is an early return once all three flags are set.

The trouble is purely one of naming. lAtLeast1, lAtLeast2 and lAtLeast3 read like "at least one, two or three epilogues have been picked", a cumulative count. In practice each flag marks whether one particular PlayerPrefs slot has been written. Because the slots fill in order the two readings happen to agree, but anyone changing a single pass, for example to set Custom3 directly, would be misled. With eight copies of the same block, a misleading name is repeated dozens of times.

I am renaming the three locals to lCustom1Chosen, lCustom2Chosen and lCustom3Chosen, which tie each flag to the PlayerPrefs key it guards. The code also suggests bigger refactors: folding the eight passes into a helper that takes a list, or replacing the three booleans with an int counter or an array indexed by slot. I am holding those back. A helper would need to pass several lists by ref along with their NPC companion lists, and the body of each pass, including how the chosen index is removed and which CheckRemoveEpiloguesWithRepeatingNpc calls follow, probably differs slightly between passes. That needs a careful look before it can be merged safely. A counter would also change how the code reads against the PlayerPrefs keys. A straight rename carries no behavioral risk and makes any later consolidation easier to review.

The rename has to be total inside this method: the declarations, every while condition, every if/else-if branch, every assignment and every early-return check across all eight passes. A leftover old name would fail to compile, which is some protection, but I will check that none are missed. The flags are locals, so nothing outside the method refers to them. lNpcsInChoices, lSafeLoopCount and the CheckRemoveEpiloguesWithRepeatingNpc calls stay exactly as they are.

For edge cases, nothing moves. The bound of 10 iterations per pass, the null and empty checks, the order of the passes (including the comment that fillers are handled first so they only fill in gaps), the Substring(6) on event names and the early returns all stay the same. A pass that cannot fill every slot still leaves later slots to the next list, and if every list runs dry some keys stay unwritten, as they do now.

A test should fix the outcome, not the names. With UnityEngine.Random seeded and a fixed Events table with priority lists, the values written to Custom1, Custom2 and Custom3 should match before and after the rename. Useful cases are all slots filled from iPRIORITY1 alone, a fill that spills across several priority passes and the filler lists, and a case where every list is empty so no keys are written.